The signal view project no longer compiles against the updated shared model library and the updated ActiveX interop assemblies. The reference-level helper has changed its parameter passing, the linked-rotation collection no longer gives typed elements to an untyped loop, and one event handler delegate name is now ambiguous. I want the project building again against the new libraries with no change in behaviour: reference levels, rotation lookup for bearings, gearings and relative bands, and attaching and detaching the signal view events should all work as they do today.

Right now the view calls CommonRoutines.GetReferenceLevels with currentNotation and passes dbRefLev, velRefLev and accRefLev by ref. The helper probably declares those parameters as out now, so the call must use out. That is a good fit anyway, because the method only fills these values and never reads them. Any values the locals hold before the call become meaningless. The dB levels still come from the current unit system, so the comment after the call stays true. Nothing beyond the modifier changes at this call site.

There are three loops over pointNode.ParentMachineElement.LinkedRotations: bearings, gearings and relative bands. Each one uses var and then reads .Value.ModelRotation.RtoProperties.Number. With the new library, var probably gives a type that has no Value member, most likely because the collection is now only enumerable in a non-generic way. The fix that needs the least change is to declare the loop variable as KeyValuePair<Guid, LinkedRotationNode>, so foreach casts each element to that type. I could ask for a typed accessor on the model side, but that would touch shared code for a problem that can be solved here. One consequence is worth knowing: if an element is ever some other type, the loop throws an invalid cast exception at run time rather than failing to compile. The matching rules stay as they are. Only the first rotation with a matching number that has a linked tacho channel is used, and a bearing with no channel still gets no group. The device-list loops in the portable device view need the same fix.

In the event hookup, _IAstd_SignalViewObjectEvents_activeSignalChangedEventHandler probably now exists in more than one referenced namespace. I qualify it as AxASTD_SVO in both the attach path and the detach path. The two must name the same delegate type, or removal would fail to match what was added. The other handlers, such as runSpeedValueChanged, seem to be unambiguous and keep their short names.

Other parts of the solution move to the new library as well. The structure config controller takes the new client mode and structure enum values, and the orbit view types its signal as ISignalParameterNode. To test, I check that the project builds. Then I check that the reference levels match what a given notation gave before, that bearings, gearings and relative bands still pick the same rotation, and that activeSignalChanged fires after attach and stops after detach.